Reading or writing a setting in the program's config file fails when an entry without a "key" attribute, such as the connection string's add element, comes before the setting. The lookup should skip such entries and still find and update the named setting.

The two loops in the config helpers walk a node list and take each node's "key" attribute, then compare its upper-cased value with the upper-cased strKey. When a node has no "key" attribute, Attributes["key"] returns null, and calling att.Value throws. The test comment says DORLAVEX.exe.config has the connection string's add element, which has no key, ahead of the settings. So probably both reading and writing a setting fail before they ever reach it. The simplest fix is a null check on att before the comparison, so keyless nodes are just skipped. I won't narrow the node query instead, because I'd rather not guess which XPath is in use.

The same guard goes into both the read loop and the write loop. Once a key matches, the "value" attribute is still used without a check, and I leave that as it is. The test should write "DORLAVEX.Business.Factory" through WriteDataToConfigFile, then read it back through GetDataFromConfigFile with a lower-cased key, to confirm the match ignores case and gets past the keyless entry.